CourtListItemViewModel keeps the court it wraps twice: once in a private field and again in the public Court property. The two copies are confusing to read and maintain. The class should hold the court once, and every displayed value should come from that single reference.

Right now the constructor assigns the incoming court to a private readonly field named cl and then copies cl into the get-only Court property. Name, Code, Type and Address all read from cl, not from Court. Both point to the same object, and Court has no setter, so nothing behaves differently. The field is pure duplication, and its terse name adds noise. I'll drop the field, assign Court directly in the constructor and have every computed property read Court. I'm keeping Court rather than the private field because Court is already public. Callers probably rely on it to get the underlying model back.

Behaviour stays identical. Code still comes from CodeOrDash, Type from TypeLabel, and Address still falls back to "—" for null, empty or whitespace-only values. A test should pin that fallback and check that Name, Code and Type match the wrapped court's values. In a related cleanup, the courts view model switches from ObservablePropertyAttribute to the shorter ObservableProperty spelling, which also changes no behaviour.